The credential rotation daemon ignores the account state it works out and always takes the same branch when deciding what to rotate, so passwords get pushed at the wrong times. Rotation should follow the computed decision. Separately, the fatal error shown when the node's computer name cannot be read names the wrong registry key, which misleads anyone troubleshooting an installation.

In RotateCredential the code works out an `action` value from the account state and then switches on it. Right after the block that logs the "dwVA2Local" debug line, though, a stray `action = 4;` runs unconditionally and overwrites whatever was decided, so the switch always lands on case 4. Its odd indentation suggests a debugging leftover. The fix is to delete that assignment rather than rework the switch, so the existing decision logic takes effect. Before relying on it, I still need to check that every path above assigns `action` and that the default case is sensible, since that line may have been hiding an unassigned path.

The other problem is in the code that reads m_accountName. It opens the ComputerName key, but its QuavaTroException message names the RepliStorControl "Exchange Virtual Server" key, so the text should name `\SYSTEM\CurrentControlSet\Control\ComputerName\ComputerName\ComputerName`. Tests should write state files with different password ages and active or passive node flags, then check which account and the EPB actually get the new password. They should also check that a missing ComputerName value produces the corrected message.